The test suite has no coverage for speeding up an area unlock that is already in progress. When a player taps a locked city area a second time while it is unlocking, they should be able to spend speed-up items to finish it. We want a test that proves this flow works end to end, so regressions in the speed-up path are caught.

Existing tests already cover clicking a locked area's LockPointResponser, pressing UnlockBtn on the InnerCityLockBoard and receiving NotifyUnlockArea. Nothing checks what happens next. A second click on an area that is unlocking should open ItemSpeedUpView, and using items there should shorten the timer. I want a new [Fact] in the same style as the rest of the file: drive the UI through Click and PlayerLoop, then assert on the server messages and on model state. I don't want unit-testing the view in isolation, because the wiring between the click, the window and the notify is the part most likely to break.

The test starts the unlock on area_2, then clicks the area again. It waits up to 10 frames for CheckOpenWindow to report the speed-up view and runs one more frame so the view can lay out. Then it picks the BuildTog toggle and presses UseBtn. It should pin down that NotifyUnlockAreaSpeedup carries area id 2 and 2 items, and that item 1004 drops to 3. The fixture probably starts with 5. Going by the two 300-second items against a 600-second unlock, the area should report IsUnlocked within 5 frames. That last check covers the case where the speed-up exactly consumes the remaining time.